Several XLSX writer files still refer to types through opaque global aliases: zarZ for the string entry type and zZqZ for the fill type. This makes the image, shared-string and number-format code hard to read and review. The aliases should go away, and every use should name the real type directly. Behaviour, output and map contents must stay exactly the same.

In the stream writer, the loop that registers sheet image relations and the WriteImageFiles loop both use zarZ. That covers the map type from XpIbq and X8Ibq, the enumerator, the KeyValuePair and the value local. zarZ exists only as a global using alias for StringEntry, declared at the top of StringEntry's own file. Likewise zZqZ aliases ExcelFill in the stylesheet writer. I want the aliases gone so readers see the concrete type. Dropping the alias declarations breaks every remaining use at compile time, so each must move in the same step. Here that means the workbook's fields, its static temporaries and its accessor return types, plus WRITE_NUMFMTS and WRITE_NUMFMT in the stylesheet writer. The __shl calls in ExcelFill and ExcelFont hashing also move from zcrZ to ExportUtil, which needs a check that it is the same helper. Other uses of either alias may exist, so I will search the project for them.

This is a pure rename. Because the alias pointed at the same type, GetValue, SetID, AddRelation and enumeration order do not change. The generic type arguments resolve identically, and no runtime behaviour should move. The build is the main check. A useful regression test writes a workbook with sheet images and number formats and compares the relationship ids and numFmt ids with output from before the rename.